In the shopping item view model, the field behind the NameWithQuantity property is called _displayName, so it does not match the property it backs. Readers can take it for a separate display value. Rename it so the code is easier to follow, and keep behaviour unchanged.

The view model has a NameWithQuantity property whose getter returns _displayName and whose private setter calls SetAndNotify with that field and nameof(NameWithQuantity). The other backing fields are already named after their properties: _name, _isSelected and _isFavourite. _displayName is the only one that differs, and it suggests a display value that does not exist. The notification already uses nameof(NameWithQuantity), so only the field name is wrong. The binding and the raised property name are correct.

I'll rename the field to _nameWithQuantity and update both places in the accessors. The property name, the nameof argument and the setter visibility stay as they are, so bindings and change notifications do not change. The field is private, but I still need to check that nothing else in this file refers to _displayName, for example Update or the constructor. Related cleanups elsewhere, like clearer loop variables and parameter names, follow the same idea. This is a pure rename, so no new test is needed.